JSInputParameter's two operational collection-metadata overrides sit in a different file of the partial class from its nested Kind definition. The class's members should be grouped together, as with the ClearPointers Kind relocation, so it is easier to maintain. Behaviour must not change.

Today JSInputParameter overrides OperationalAndValueOrReferenceCollectionMetadata and OperationalTreeCollectionMetadata in another part of the partial class. Both yield MetadataCollectionMetadata when TType is IIntermediateObject. For any other type they call CheckIfTypeIsInTypesForESpaceElementSelector and yield nothing. I want these overrides to live in the file that already holds JSInputParameter's nested Kind class. I'll place them right before Kind. Because the class is partial, moving the members is purely organisational, and the bodies stay exactly as they are. Since the method is an iterator, the check runs only when the sequence is enumerated, and moving it keeps that timing.

The overrides must be deleted from the other file in the same step. Otherwise the compiler reports duplicate members. The ClearPointers Kind relocation follows the same pattern, and that file gains the SSString alias its RuntimeProperties needs. A test should confirm that asking for IIntermediateObject still returns only the Metadata collection, and that other types still go through the selector check.